A SandboxProcess for a process started in a sandbox always reports a session id of 0, so callers cannot tell which session it runs in. The only test for SandboxProcess has an empty body and checks nothing. I want the session id reported correctly. I also want a real test that starts a program in DefaultBox and checks the process details the host reports.

Right now the query that fills in a SandboxProcess declares the session id parameter of SbieApi_QueryProcess as a UIntPtr passed by value. The caller hands it UIntPtr.Zero. The host has nowhere to write the value, and _sessionId is always read back as 0 from that zero. The image name and SID string come back through byte buffers, so those already work. The fix is to declare the parameter as ref UInt32 and pass a local UInt32 by reference. Then _sessionId is assigned straight from it. A pointer-sized value type would still be passed by value, so a by-reference 32-bit out slot matches what the host writes.

The existing test, LoadSandboxTestName, asserts nothing, so it cannot catch this. I'll replace it with a test that builds a SandboxManager from the SBIE_INI, SBIE_ROOT and SBIE_START environment variables. It starts calc.exe in DefaultBox and checks the results. The image name should match ignoring case. ParentSandbox should be the same box. The SID should start with "S-1-". The session id should be nonzero, which is the case that pins the bug. OpenTime should be non-negative. The test then terminates the process so it doesn't leak. The test needs a machine where these variables are set and DefaultBox exists.